The character selection code has a misspelled method pair: "Whatch" instead of "Watch" in the method that plays the rewarded video for starting with a special character, and in its result callback. It also holds the ordered character array in a variable whose name tells a reader nothing. These names make the code harder to read and search. I want the spelling fixed and the variable given a name that says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the project.

Right now `WhatchVideoAndUseCharacter` builds a `ShowOptions`, sets `resultCallback` to `WhatchVideoAndUseSpecialCharacterCallback`, and asks `AdsManager` to show the "startWithSpecialCharacter" ad. The callback grants potions and bombs on Finished or Failed and leaves things open on Skipped. Nothing there is broken. The names are just misspelled, so anyone grepping for "Watch" misses them. Further down, the slot-building loop sorts `characterList` by `order` into an array called `arr`. It then indexes that array twice: to init each slot, and to compare `characterId` with `GameManager.Instance.selectedCharacterId`.

I'm renaming the two methods to `WatchVideoAndUseCharacter` and `WatchVideoAndUseSpecialCharacterCallback`, and `arr` to `sortedCharacters`. These are pure renames. The stable `OrderBy`, the preselection rule and the ad placement string all stay as they are. The placement string "startWithSpecialCharacter" stays because it is an external ad identifier, not a code name. The methods are private, so C# callers would only be inside this class. I still need to check whether anything refers to them by string. A Unity button `OnClick` wired in the inspector, a `SendMessage`, or an `Invoke` would break silently when the name changes, so I'll search the scenes and prefabs for "Whatch".

This file is one piece of a broader cleanup. Elsewhere `gameOverExcuted` gets its spelling fixed, and vague locals like `temp`, `sb`, `st` and `req` get descriptive names. It is compile-checked refactoring, so the main test is behavioural. Pressing the watch-video option should still show the ad. The callback should still fire and grant items on Finished or Failed. The slot matching the stored character id should still be focused after the list is built.